The procedure reply bulk action controller does not build cleanly. Its generated partial declarations do not agree on one base class: one names a Tendering-namespace BusinessLineManagementControllerBase and another names the Fenlalio MvcLib one. Every part should derive from the single shared AlneDex.BLTemplate.Mvc business-line management base, and leftover unused imports should go.

Right now ProcedureReplyManagementBulkActionControllerGenerated is split across several partial files. This part inherits AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase, and another part inherits Fenlalio.CommonLibrary.MvcLib.BusinessLineManagementControllerBase. C# requires every partial declaration that names a base class to name the same one, so those disagreements alone break the build. The base the sibling bulk actions use sits in AlneDex.BLTemplate.Mvc, so I point every partial at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase with the same model type argument. I am not adding a Tendering-local copy of the base, which would duplicate it.

In this file I also drop the usings for Models.Validations and Services.Contracts.Admin. They look unused here, but that still needs a compile check. I add System.Web.Mvc, probably because members in this part rely on MVC types. The other partials that name a base class need the same base-class edit and cleanup of their unused usings. The build itself is the test: all partials must compile against the shared base, and the controller's actions should still resolve at runtime.